When a motion is uploaded or renamed, its title goes into the form-encoded post body unescaped. A title containing '&', '=', '+' or '%' corrupts the request: it adds stray fields, cuts the title short or garbles it. Titles with any characters should reach the server intact.

In this file, m_strPostdata is built by plain string concatenation. Each key is followed by its value, and the pairs are joined with "&". The id is numeric and the file is Base64. strMotionTitle is user text, though, and it is appended raw in two places. One is the upload path, where the title is followed by SCE_SAVE_PARAM_FILE. The other is the title-only path, where the body ends with the title before the m_bConnect check. A '&' in a title starts a new field, and '=' or '+' can be decoded differently on the server. Percent-encoding only the value with Uri.EscapeDataString fixes this without touching how the keys and separators are built. It is also the same fix the sibling upload routines in this client get.

The Base64 field contains '+', '/' and '=' and is still concatenated raw. Whether the server decodes it correctly needs a look, but I am leaving it alone here. Non-ASCII titles will now be sent as UTF-8 percent escapes. Another thing to check is whether the server or any caller already escapes the title, since that would double-encode it. A test should round-trip a title such as "a&b=c+d%e" and a Japanese title through both paths. It should assert that the server stores exactly that text and that no extra form field appears.